Opening the payroll view from navigation crashes on some dates. It builds a date from the navigated payroll year plus today's month and day. When today is February 29 and that year is not a leap year, the constructor throws. The view should open on any calendar day.

Right now _navigatedPeriodYear is built as new DateTime(year of PayRollPeriodStartDate, DateTime.Now.Month, DateTime.Now.Day). The year comes from the navigation parameter and the month and day come from today, so the result can be a date that does not exist. The clear case is today being February 29 while the navigated year is not a leap year, and the DateTime constructor then throws an ArgumentOutOfRangeException. The comments say the value only identifies a payroll year, so the exact day does not matter. I just need a valid date in that year.

I'll clamp the day to DateTime.DaysInMonth(navigatedYear, today.Month). That keeps today's month and day whenever they exist and matches the current behaviour on every other date. I'll also read DateTime.Now once, so the month and day can't come from two different instants around midnight. A test should check that today as February 29 with a non-leap navigated year gives February 28, and that an ordinary date is unchanged.